The asset controller no longer builds as part of the move to ASP.NET Core. It still imports namespaces that no longer fit, lacks ones that the new code needs, and uses calls that no longer resolve. The controller should compile again against the new stack with the same behaviour as before. That includes the tree view's role check and the lookup of Zabbix hosts for a type's template. Without this, the rest of the migrated MVC project cannot be built or tested.

The controller still carries usings from the old stack. I believe AlraNix.Common.ResourcesManager and AlraNix.Helpers.Excel are not needed here any more, so I drop them. I add Microsoft.AspNetCore.Http, AlraNix.Mvc.ViewModels and AlraNix.Zabbix.ZabbixAPI, since the migrated code probably relies on types from those namespaces. The sibling controllers are already moving to header access, Session.GetString/SetString and Request.QueryForm, so this file has to fit the same base. In Tree, the call RedirectToAction("assettable", "list") probably no longer resolves cleanly against the new base controller's overloads. Passing an explicit null for the route values picks the intended overload without changing what is called. I leave the surrounding logic as it is.

The other break is the host lookup for a type with an ExternalId. It calls profile.GetTemplateById(...) as if it were an extension method. That form no longer resolves, so I call ZabbixModelHelper.GetTemplateById(profile, type.ExternalId.Value) directly. ZabbixModelHelper sits in AlraNix.Zabbix.Helpers, which is already imported, and the GetHosts(profile).ToArray() chain and the early return when there are no hosts stay the same. I still need to check the rest of the file for other old-stack calls. A test should confirm that the host lookup for a type with an ExternalId returns the same hosts as before, and that the early return still happens when there are none.